The coin and gem buttons on the HUD do nothing useful yet. Pressing them only throws "not implemented" for the coin shop and the gem shop. Players need to open a shop from either button, see the coin or gem packages on offer, and buy them. The start-scene tests have to keep working once these shops exist and can be reached from their own tests.

Today StartTests has a test that checks a still-unfinished HUD button throws NotImplementedException, and it uses the coin button, which fails with "coin shop". Once OpenCoinShopDialog presents the not-enough-coins dialog, that check no longer holds. So I point the same check at OnSettingsButtonPressed with "settings". I am assuming that button still throws that message, and I need to confirm that before relying on it. The shop dialogs probably draw their package cells from a packed sprite codex that the start scene normally has. That is why Start() now instantiates the PackedSpriteCodex resource and names it to match what lookups expect.

A new shop test class needs the same scene setup and frame-stepping. I make StepUntil and Start internal so it can reuse them rather than copy the scene bootstrap, which would drift over time. That test should pin down the package labels, the gem spend on purchase, and the nested gem dialog when gems run short.